When another program calls the dashboard code, the service-task dashboard does not reliably end up beside the assembly the way the inventory dashboard already does. Calling getServiceTechDetails from a process whose current folder is somewhere else should still write dashboardService.xml into the assembly's folder, and it should list every started service task. Callers depend on finding both dashboard files in that one known place, wherever they happen to run from.

The existing test covers only Dasboard.getInventoryDetails. It sets db.ConnectionString, moves Environment.CurrentDirectory to "/", and checks that dashboardInventory.xml lands in Program.InstallDir with both inventory items in it. As the test comment says, the code finds the assembly folder by cutting "file:/" from the assembly location and treating what remains as a path relative to the current folder. Changing the current folder is the way to bring out any output path that does not go through that lookup. The service dashboard has no such coverage, so a getServiceTechDetails that writes relative to the current folder, or that drops some started tasks, would go unnoticed.

I plan to bring the service dashboard onto the same assembly-folder logic as the inventory one, rather than keep a second way of building the path. The exact change to Dasboard is in the other files and still needs a check against how getInventoryDetails resolves its folder. In the test I am widening the existing case instead of adding a new one. Both calls run inside the same try/finally so the current folder is always put back, and I delete both output files first so a file left by an earlier run cannot pass the test.

The test should require that dashboardService.xml holds tblServiceTask rows whose strServiceTaskNumber includes SV7001-1 and SV7002-1. It should also keep the existing check that tblInventory lists OT-TONER and OT-DRUM. The seed data from Program.MakeDatabase probably defines these as started tasks, and that is worth confirming.